Several loops in the save-file code name their loop variable `index`, even though it holds a whole record: a level's dictionary, a title's dictionary, or a list of recorded points. A flag read from the time-attack field is called `tgLock` although it is true when the mode is unlocked, and the respawn code calls a randomly chosen pool position `maxNum`. These names mislead anyone reading or changing the save logic. The variables should be renamed to say what they hold. The files written, the title count and the unlock behaviour must not change.

The rewrite routines for the level file, the title file and the dead-points file each loop over `savedData` with a variable called `index`. Inside each loop, a separate integer `i` is the real position, so `index[key]` and `index[i].x` read as though an index were being indexed. In the level and title loops the variable is a `Dictionary<string, string>` for one record. In the dead-file loop it is a `List<Vector3>` of points, joined as comma-separated x and z values with `;` between points. `GetTotalAchievedTitle` has the same problem when it walks `TitleInfo`.

I will rename each of these to match what it holds: `level` for the level records, `title` for the title records, and `points` for the vector lists. In the unlock loop, `tgLock` is parsed from the `time_atk` field, and the code writes `true` back when it is false. So the value means "time attack is unlocked", and the name `unlocked` reads correctly with the existing `== false` check. In `GameMechanism`, `maxNum` is not a maximum. It is the random position drawn with `Random.Range(0, ReSpawnPoint.Count)` and then used to index the pool, so `spawnIndex` fits.

I am only renaming, not restructuring. Switching these loops to string joins, or extracting a shared serializer, might be tidier. But it would put the exact output format at risk: the key order from casting `i` to `SaveDataStructure` or `TitleDataStruct`, the separators, and `CultureInfo.InvariantCulture` formatting. Old save files depend on that format. Keeping the bodies as they are means the only possible failure is a compile error, not a silent change in the data.

The one real risk is a name clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. I still need to check each affected method for an existing `level`, `title`, `points`, `unlocked` or `spawnIndex`, and for fields of the same name that a reader could confuse with them. Every use inside each loop body has to be renamed, including the `Count` checks that decide whether a separator is added, or the build will fail or pick up the wrong variable. The existing comments about the `"False"` string comparison and the empty respawn pool describe behaviour this rename leaves as it is.

A test should pin the behaviour to what it was before. Rewriting a known `LevelInfo`, title list and dead-point list should give byte-identical files. `GetTotalAchievedTitle` should return the same count for a fixed title set. Crossing a badge threshold should still flip `time_atk` from `False` to `True` and trigger a rewrite. Beyond that, a clean compile is the main check.